The child list SwitchFeatureCodeCustomFldListRecords is tied by its ForeignKey attribute to a table name that does not match the actual SQL table. The list therefore cannot be populated from the right table. The target table string should name the real table so the related custom-field list entries load for each code.

Right now the ForeignKey on SwitchFeatureCodeCustomFldListRecords says TargetTable = "SwitchFeatureCodeCustomFldList". That is the abbreviated name of the element type, Display.SwitchFeatureCodeCustomFldList. The real table is SwitchFeatureCodeCustomFieldList, with "Field" spelled out. The attribute's TargetTable is probably what the loader puts into the child query, so the wrong name points that query at a table that probably doesn't exist. This is the same mismatch being fixed across other ParentDisplay models, such as Work_Order_Main, Switch_Line_Class_Code and SwitchFeaturePackageAssociation. In each case the string should follow the table, not the class. I'll leave the class and property names alone, because renaming them would affect callers.

The join itself stays the same: SourceColumn GUID and TargetColumn CodeFieldGUID. The doc comment already notes that entries match on CodeFieldGUID. Other attributes in this file still need a check for abbreviated names. A test should load a parent record that has known custom-field list rows and confirm they come back.